The powered phase of the pilot ejection in PilotProxy uses opaque local names, `num` and `vector`, for the thrust acceleration and the level forward direction. A reader has to work out what each holds. The names should say what the values mean, and behaviour must not change.

While `EjectState` is `EjectionState.Powered`, the code takes 12 times the magnitude of gravity's y component and applies it as an acceleration along the seat's local up via `AddRelativeForce`. It also projects `transform.forward` onto the horizontal plane and smooth-damps the rigidbody rotation toward a look rotation built from that projection. The math is fine. The problem is that `num` and `vector` hide that one is a thrust acceleration and the other is a heading flattened to the horizontal. I am renaming them to `thrustAcceleration` and `levelForward`, in step with the similar renaming of the airspeed vector in FlightStats.

This is a pure rename of two locals, so nothing outside the method is affected. The constant 12, the 0.2 smoothing time and the use of `Time.fixedDeltaTime` all stay exactly as they are. One edge case existed before and still does: if the forward vector is nearly vertical, its projection is close to zero and `LookRotation` gets a degenerate input. No new test is needed beyond checking that it compiles and that ejection behaves the same.